The client converters no longer compile. They still use the old tag-type members Text and User, and the old date-format member Human. The shared enums now name these String, UserName and Local. Value display and date formatting need to work again under the current names without any change in behaviour.

This converter switches on the tag's data type. Text, Integer and User values pass through unchanged, and Date values go to ConvertDateTime. That method gives relative "Today"/"Yesterday" wording only when PreferencesHelper.PreferredDateFormatValue equals DateFormatType.Human. Every other preference gets the UTC form with a GMT suffix. The enums have been renamed: the plain-text type is now String, the user type is UserName, and the relative date preference is Local. The sibling converters, validation rules and the plugin mapping are being moved to these names too, so I only rename here and keep the logic as it is.

I update the summary comment to say "Local format" so it matches the code. One effect to note is that PreferencesHelper now defaults to Local, so relative wording probably appears by default. Because Text and User passed through before, I keep String and UserName in the pass-through branch. A test should check that String, Integer and UserName values come back unchanged. It should also check that Local gives "Today, …" for a timestamp from today, and that any other preference gives the GMT form.